In the LibCore.Units conversion routine, the static conversion method is invoked through a local variable that exists only to hold null. It adds noise and suggests an instance might be involved. I want it gone, with conversion behaviour unchanged.

The routine collects methods from the target and source types into t_AllMethods. It then looks for one whose single parameter and ReturnType fit a_ConversionType. When it finds one, it sets t_Converter to null, wraps a_ObjectToConvert in t_Parms, calls t_TestMethod.Invoke(t_Converter, t_Parms) and jumps to ConvertHasBeenPerformed. t_Converter is declared at the top and never given any value but null. Reading the code, you could wrongly assume it sometimes holds a receiver instance.

I'll delete the declaration and the assignment and pass null straight to Invoke. The methods found are probably static conversion operators, and passing null as the target is the normal way to invoke a static MethodInfo. Nothing else reads t_Converter, so nothing else changes. t_Parms and t_RetVal stay as they are. Behaviour is the same, so existing conversion tests should still pass with identical results. No new test is needed.